The in-game integration tests are flaky. They spawn or place something with a console command and then go looking for it with `FindObjectsByType(...).Last()`, or with the last character whose name matches. That search can return an object some other test left behind, not the one just made. `/interact` then acts on whatever the player happens to be facing, which may be a leftover NPC, bed or body. Cleanup destroys only the GameObject, so the networked object can come back. The tests should act on the exact object they created and should clean it up completely, so results stop depending on test order.

Right now the villager tests spawn with `/spawn MT_Aldeano`, check the output for "Spawned MT_Aldeano", and then take `FindObjectsByType<AldeanoNpc>(...).Last()`. The bed comes from `/place bed` followed by the last `Bed` found. The Greydwarf_Elite is the last character whose name starts with that prefix. None of these is guaranteed to be the object just created. The order from `FindObjectsSortMode.None` is unspecified, and other tests deliberately leave things lying around: comments in related files mention bodies and monuments near the start. The rumours test calls `/interact` without aiming, so it depends on the villager being the thing in front of the player.

I want a single helper on the test world that runs the spawn or place command and hands back the component of the object that command created. I'm calling it `Poner<T>`. I'd rather have that than a more careful search, such as picking the nearest object by distance to the player, which is what the bed test in another file does. A nearest-object search still guesses, and in each test I would have to remember the prefab name and the search radius. Putting this in one shared helper means every test file can switch to it, and the helper can check the command's output in one place. That covers the "Spawned" check that `Aldeano` does today. How `Poner` identifies the new object still needs a careful look: probably by comparing what exists before and after the command, and it should fail loudly when nothing of type T appears.

For interaction I'm adding a static `Mundo.Mira(GameObject)` that points the player's view at the target, and calling it right before `/interact`. Placing pieces changes what the player is looking at, which is why the bed test in the other file aims again after it builds the roof. The guild board test aims again before its second interaction as well.

Cleanup currently calls `Object.Destroy` on the GameObject. For a networked object that leaves its ZDO behind, and the object can be loaded again later; a comment in another test file says exactly that. I'm switching to `ZNetScene.instance.Destroy`, which should take the instance and its ZDO down together. This matters in `Quitar`, in the enemy destroyed mid-test, and in the village test's loop over `aldeanos`. `Quitar` still closes `RuedaConversacion` first and still waits two frames afterwards.

The other test files need the same treatment: `Criatura` helpers, Kalman, guild boards, walls, and the invariant-culture `/goto` in the scene helper. To check the result, the tests should pass regardless of run order. The flee test should see the villager actually move toward the player. The bed test's spawn-point distance check should hold for this test's own bed. The rumours test should reach "Rumours" even when other NPCs are nearby. After cleanup, no ZDO should remain for removed creatures or pieces.